In the house editor, selecting and deselecting house slots misbehaves. The very first tap on slot 0 in a freshly opened editor does not select it. A second tap on a selected slot clears the selection but leaves Remove, Up and Down visible. When the house list is full, tapping a seed after a house also leaves those buttons showing. The buttons should appear only while a house is actually selected.

Right now `select_house_id` starts as "0", so the editor behaves as if slot 0 were already selected. The first tap on slot 0 matches the same-slot check and is treated as a deselecting second tap. That branch clears the selection, but the method then ends by unconditionally turning on Out, Up and Down, so the buttons stay up with nothing selected. The existing comment even admits this. In the seed-tap handler, hiding Out, Up and Down sits inside the `load_house_count < 20` block. With a full list, tapping a seed after a house therefore leaves the house's buttons showing.

The fix is to start `select_house_id` empty, which the field's own doc already says means none. At the end of the house-tap handler I show the three buttons only when `select_prev != null`. That should be false after a deselect, though I need to confirm the toggle branch really nulls it. I also move the three hide calls out of the count check so only Button_House_In depends on there being room. The tests should cover this: in a new editor, tap slot 0 twice and Up is hidden; tap again, press Down, and slot 0 now shows "Seed 1". For a saved 20-entry list, tapping a house and then a seed hides Out.